GoodsShelf is hard to read because of the names it uses. The reference to the picking form is called `forms`, the reference to the sowing form is `sows`, and the string that says which workflow the shelf serves is `PA`. The constructor parameters are `form` and `P`. None of these names tell a reader what they hold. I want the fields and constructor parameters renamed so each name says what it is: the picking form, the sow form, and the mode. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now GoodsShelf keeps a `Picking forms`, a `Sow sows` and a `string PA`. The constructor takes `(Picking form, Sow sow, string P)`. If P equals "Picking" it stores the form in `forms`; otherwise it stores the sow. Either way it saves P into `PA`. After that, `PA.Equals("Picking")` decides the branch in GoodsShelf_Load, where handlers are subscribed to orderaccordingEventLog and orderlightEventLog on one form or the other. The same check branches Picking_orderlightEventLog, WAN_Click and the shelf button handler. The names give no hint of meaning: `PA` means nothing, and `forms` is plural although it holds a single Picking.

I'm going to rename in place and not restructure. I could replace the string with an enum or a bool, or make the two forms share a common base type. Either would touch every caller that passes "Picking", and I want this change kept to names only. The fields become `picking`, `sow` and `mode`. The constructor parameters get the same names, so the assignments need `this.` to tell field from parameter. That matters most for `sow`: a plain `sow = sow` would assign the parameter to itself, and the field would stay null. I also qualify `this.picking` and `this.mode` for the same reason.

The fields are public, so other code may read `forms`, `sows` or `PA` directly. I need to search the project for those names before renaming. From what I expect, callers only use the constructor, and positional arguments are unaffected by parameter renames. Named arguments would break, so those are worth checking too. The comparisons keep the same literal "Picking" and the same Equals call. That means a null mode still throws just as it does today, and I'm leaving that alone.

A test should build a GoodsShelf in Picking mode and in the other mode. In each case it should check that loading subscribes to the right form's events. It should also check that the light and click paths take the same branches as before, and that the sow field is really set when the mode is not "Picking".